The loading screen cannot yet fetch new or changed resource bundles from the server. It should compare the server's version MD5 list with the local one and download whatever is missing or different. Each download needs to know its source address and save location, so players get current assets without reinstalling.

Today a ResourceLoadInfo holds only the asset list, a user-data object and the callback delegate. The comment above them says file downloads pass a path relative to the game root. Nothing on it says where to fetch from, where to write to, or whether a download thread has already taken it. The download control's new queue has to read exactly that from each entry. DoDownLoadProcessThread fetches from the URL and writes to the local path. DownLoadNext hands waiting entries to threads while fewer than _ThreadCount are running.

So I add public _url and _localPath fields and a _bIsThreadDown flag. I also add a constructor that takes one asset, the local path, the URL, the callback and the data, and fills the assets list with that single asset. The asset name may still carry a project-folder prefix ending in "Resources/", such as "Assets/Resources/", and the control trims that itself. A test should check that the changed and missing bundles end up at their local paths and that their MD5s are recorded.